The Danish audit conversion unit no longer compiles. It still passes the old, unclearly named meta accessor (`ge.bps`) to `GetFundamentalModel`. It also assigns the result of `GetCompanyDescriptionModel` straight into a `TMvCompanyDescriptionModel` variable, and that method now returns a more general type. Conversion of older Danish audit files must keep building and behaving as before.

The Danish conversion code currently fetches the fundamental data model through `TMvFundamentalDataModel.ge.bps`. That accessor's name is unclear, and other conversion units now use the `Meta.Instance` form instead. In the Norwegian unit and another Danish conversion file, the same calls are moving to `Meta.Instance`. Sibling models there and in the shared unit are moving to their own `Meta.Instance`, `Metaclass.Instance` or `MetaTMvPlanningModel.Instance` accessors. I switch this file's `GetFundamentalModel` call to `TMvFundamentalDataModel.Meta.Instance` to match.

The company description lookup is the second break. `GetCompanyDescriptionModel` apparently no longer returns `TMvCompanyDescriptionModel` directly, since the Norwegian unit now needs a cast at the same kind of call. I would use `as` rather than a hard cast. That way a model of an unexpected type becomes null, which the existing `vmod != null` guard already handles, and the "usedxclid" field is then simply not added.

I should check that `vmod` is declared as `TMvCompanyDescriptionModel`. I also need to confirm that no other `ge.bps`-style references remain in the Danish files. A test should convert a Danish file and confirm that `realowners` is still processed and that "usedxclid" still appears in the company description.